Two names in the help desk form's code say the wrong thing. The handler wired to the Name combo box's SelectedIndexChanged event carries a name that refers to an app ID combo, so anyone tracing which control fires it gets misled. The helper that turns a stored custom field name into a display label (falling back to a numbered default such as "Custom field 2" when the name is empty) is named as if it sets something, when it only computes and returns a string. Please make both names match what the code actually does, with no change in behaviour.

Right now the designer-generated part of the form hooks comboBoxName.SelectedIndexChanged to a method called comboBoxAppId_SelectedIndexChanged. The body uses the combo's selected index as an index into m_appData, since items were added in that order, and then fills the two custom field controls. So the handler belongs to the Name combo, and the AppId in its name is probably a leftover from an earlier control name. The second misleading name is SetCustomFieldName. It takes a field name and an index, returns "Custom field " plus the index when the name is empty, and otherwise returns the name. It stores nothing. Its callers assign the result to CustomFieldName on customField1 and customField2.

The fix is to rename both methods. The handler becomes comboBoxName_SelectedIndexChanged, which follows the designer's controlName_EventName convention. The helper becomes GetCustomFieldName. I could rename the combo control back to something with AppId in it so the handler name fits, but the control really holds names, and comboBoxName is already used throughout. Renaming the method is the smaller and more honest move. I'm also not touching the helper's logic, including the length-zero check and its dependence on callers checking for null first. This is a pure rename.

Every reference has to move together or the build breaks. For the handler, that means the event wiring inside InitializeComponent and the method declaration. Because the wiring sits in designer code, I'll edit the += line directly instead of relying on the designer to regenerate it. For the helper, there are four call sites. Two are in the selection handler, for Custom1FieldName and Custom2FieldName. Two are in the property setter that takes an app data value and fills or disables customField1 and customField2. I should search the project for the old names in case anything else refers to them. Reflection, or a string-based hookup of the handler name, would be the unlikely case worth ruling out.

Since behaviour shouldn't change, the checks are about keeping it the same. Choosing an entry in comboBoxName should still fill the custom fields from the matching m_appData entry. An empty custom field name should still show as "Custom field 1" or "Custom field 2". A null name should still leave the matching control disabled on the property path. A simple compile plus a manual run through selecting a few entries should be enough.